The three core types of the norm model (the abstract group of norms such as Duty, Activity and Sleep, the concrete norm, and the registry entry for a norm or sub-norm) have unreadable one-character names. Every signature that uses them is hard to follow: the assignment timelines, the type registry and the wrapper classes. I want these types to carry plain, descriptive names throughout the project, with no change in behaviour. Then people can read, review and extend the evaluation and assignment code without first working out what each symbol means.

In this file the assignment code leans on all three types. AssignmentEntry overrides a method that returns its Target, which is a registry entry. AssignmentTimeline and OwnerTimelines each hold an Owner, which is a group. GetTargetAt returns an entry and falls back to Owner.뎙() before the first assignment. The constructor that builds Owners walks EvaluationTypeRegistry.돎(), which returns the groups. AddEntry and RebuildDefault look up an entry by key, and AddEntry falls back to the default key from d.hb.뎚뎗() when the first lookup returns null. Both then find the owner's timelines through target.뎜().덷(). GetEntities returns an array of norms that it gets from the registry by key. Wherever one of these types appears, the reader sees 돔, 돢 or 뎴, which says nothing about what the type is.

The domain meaning is recoverable from the comments on the declarations. 돔 is the group ("Duty, Activity, Sleep"). 돢 is the type/sub-type entry that points to an owning group. 뎴 is the DSA norm whose 뎡() returns its group. So I can give them the names NormGroup, NormEntry and Norm. The wrapper classes in the Mishmash namespace already describe them in those terms.

I could add per-file using aliases, but then each file would carry its own aliases and the opaque names would still be the real ones. I want a real rename of the declarations, followed through every reference. I'm deliberately leaving the member names alone (돛(), 뎙(), 뎜(), 덷() and so on). Renaming those too would widen the change a lot and make it harder to check that nothing moved. This step is about type names only, and the logic should stay exactly as it is.

The reflection in EvaluationTypeRegistry needs attention. It treats any non-abstract subclass of the norm type as a norm, checking with IsSubclassOf against typeof, and only direct subclasses of the group type as groups, checking BaseType against typeof. Because both use typeof, a compiler-checked rename carries over on its own. Anything that refers to these types by string, such as a Type.GetType call, a serialized type name or a config entry, would not be caught, and I still need to search for that. Other files that probably need edits: the declaring file (which should probably get a matching name), the registry's lists and method signatures, the NormEntry constructor call sites, the bbRegulation wrappers and their doc comments, and the CompareTo casts. The comment in NormEntry.CompareTo names the type, so it should change as well.

Nothing in the behaviour should shift. The fallback to the default key stays, and so does the rule that owner lookup goes through target.뎜().덷(). GetEntities still does not deduplicate keys across owners, so an entity can still appear more than once. It still defaults to 1990–2099 when the context range is empty. I'm not touching any of that here.

A test should pin down a few things. The registry should still find the same number of groups, norms and entries after loading, and entries flagged as sub-norms should still come from each norm's sub-norm list. GetTargetAt should still return the owner's fallback before the first entry. AddEntry with an unknown key should still fall back to the default target. GetEntities should return the same sequence, duplicates included, as before.